When the special-offer button is set up and no offer is running yet, it hides and then stays hidden. An offer that starts later never makes it appear until the screen is rebuilt. The button should show as soon as an offer begins, so players can see and buy it.

Today SetSpecialOffer has two paths. If specialOfferBase is set, it fills in the button through SetButtonInformation with that offer and its IsSpecialOffer flag. Otherwise it only calls SpecialOfferGameObject.SetActive(false) and listens to nothing. OnDisable unsubscribes only from specialOfferBase's OnNewOffer, and it does so only when that field is non-null. So in the no-offer path nothing is listening when an offer later raises OnNewOffer, and the button never comes back.

In the else branch I'll subscribe SetButtonInformation to OnNewOffer on every offer from Singleton<IAPManager>.Instance.GetSpecialOffers(), skipping null entries. When one of them fires, the existing handler shows the button. OnDisable then has to undo exactly that, so it walks the same list and unsubscribes from each entry, again skipping nulls. Removing a handler that was never added does nothing, so the other path is unaffected. I should still check whether the specialOfferBase path adds its own subscription somewhere, since its unsubscribe would now come only through the list. A test should start with no active offer, raise an offer's OnNewOffer, and expect the button to become active. It should also confirm that disabling the component stops later events from reaching it.